The culling scene has distance-culled scenery but nothing that exercises volume-based culling. There should be an overpass whose culling volume shows its renderer while the driving camera sees it and hides it once the camera has passed. A logged on/off line should also confirm when the renderer toggles.

Today StartCulling builds two houses along the road plus a CullingCamera on the logic cameras' environment camera. The existing volume test checks behaviours against the frustum and a trigger, but in isolation. No scene object has a CullingVolume, so I can't see volume culling at work with the real driving camera. I'll add an overpass over the road, about 250 m ahead. It gets a trigger BoxCollider so the volume knows what is inside, a CullingVolume, and a RendererVolumeBehaviour that drives its MeshRenderer. I'm using a volume rather than plain scenery because the point is the frustum/volume path, not the 100 m distance rule. In RendererVolumeBehaviour, SetVisibleBehaviour and SetInvisibleBehaviour will log "[Culling System] <name> volume renderer on/off", so the toggling is observable.

The test resolves the main vehicle's body and runs three frames. It asserts the overpass renderer is enabled while it lies ahead. It then moves the body to z = 300, past the overpass, runs three frames, and asserts the renderer is disabled. Finally it checks the log holds the "Overpass volume renderer on" message.